On the daily challenge monthly reward screen, claiming the Bronze badge does not make an already earned Silver badge claimable, and claiming Silver does the same to Gold. The player has to leave and reopen the screen. The next tier should become claimable at once.

The claim handlers pay out the coins through CoinDataService and store the claimed badge number with SetClaimedBadgeNumber for the current Calendar year and month. Bronze is stored as 1 and Silver as 2. Then they play the coins effect. Nothing in these handlers touches the claimable state of the next tier, so SilverBadgeClaimable and GoldBadgeClaimable keep whatever value they had when the view model was set up. That setup probably depends on the stored claimed number, which means a higher tier that the player has already activated stays locked until the view is rebuilt.

I can fix this in each handler, right after the claim is stored. After Bronze I set SilverBadgeClaimable from SilverBadgeActivated, and after Silver I set GoldBadgeClaimable from GoldBadgeActivated. Using the activated flag means a tier the player has not earned stays unclaimable. I choose this over reloading the whole view model because it is the smallest change and matches how the properties are already used. I still need to check that these properties raise change notifications, so the bindings update. A test should cover four cases. Claiming Bronze with Silver activated makes Silver claimable. Claiming Bronze with Silver not activated leaves it unclaimable. The same two cases should hold for Silver and Gold.